The side enum still carries the uppercase aliases LEFT and RIGHT, which only duplicate Left and Right and leave call sites mixing both spellings. We want one spelling, with the aliases gone, so that every caller names sides the same way and the enum stays clean.

The enum in PRINOZO.Common.ComponentFramework.Data defines LEFT = Left and RIGHT = Right, with a comment saying they exist because the MVC controllers and models use those names. In this file, the office-audiogram lookup builds a Pair<IAudiogram> by calling AudiogramManager.Instance.CurrentOfficeSystemAudiogramForSide with Side.LEFT and Side.RIGHT. Once the aliases are removed, that call no longer compiles. The obvious fix is to switch to Side.Left and Side.Right. Because each alias equals its counterpart, the values passed do not change, so the office-audiogram lookup and its null handling for a missing ear behave exactly as before.

I would rather move every caller over than keep the aliases marked obsolete, because that leaves only one spelling. Other view models, such as the real-time meters, user controls and data logging, need the same rename, and I still need to search the project for any remaining uses. A test that stores and reads back an audiogram per ear with Left and Right should show that side handling through the audiogram manager still works.